The "not yet started" value of UpdateStatus is called None. That name reads as "no status" instead of "hasn't started yet", which makes the lifecycle checks in the animation state containers hard to follow. Rename it to something that clearly means the state has not begun, and keep the current behaviour exactly as it is.

ParallelAnimeState starts its own _status at UpdateStatus.None. It moves to Playing in OnEnter only if it is still None. When it updates, it calls OnEnter on any child whose GetStatus() returns None. On leave, it calls OnLeave only on children that are neither End nor None. SequenceAnimeState follows the same pattern, except that when it updates it handles only the current child at _index. So in every place None means "created but not entered". Renaming it to BeforeStart states that meaning directly and does not touch the logic. The alternative would be to add a separate value next to None, but that leaves two near-synonyms and invites confusion.

The enum member itself has to be renamed. Both container classes need their initial values and comparisons updated, and the leaf states that implement IStateCore and return this status probably need the same. I still need to check for any remaining None references, including serialized or inspector-facing uses, where a rename could change what gets stored. A test should pin down that a fresh state reports BeforeStart, becomes Playing after OnEnter, and that a parent's leave skips children that never started.